The test that adds, edits and deletes rows in the "系统信息列表" filing does not pick rows the way a user does. It builds FormMain without showing it and only marks a row as selected. The edit and delete steps may then act on the wrong row, or on none. The test should drive a shown window and choose rows by clicking into them, so it checks what users really do.

Right now AddEditDeleteSaveAndOpenAgain creates a FormMain, picks the filing type through comboBox_Type, and never shows the form. Before the modify and delete handlers run, it sets grid.Rows[n].Selected. A DataGridView whose form is not shown may not have its handle created yet, and then row selection and the current row do not behave as they do on screen. Also, Selected only highlights a row. It does not move CurrentRow. If onClickedModifyXtxxBtn and onClickedeleteXtxxBtn read the current row (this needs a look), the test is not testing what a click does.

The other filing tests need the same setup: a shown main form with the type chosen. So I put that in one Dialog helper, Main(type), instead of copying the combo-box lines into every test. Then I set grid.CurrentCell to the first cell of the target row, because that is what a click does and it also selects the row. The checks should pin down three things: the edit dialog opens with the values of row 1 ("门户"), deleting row 0 leaves the edited record at index 0, and its number is renumbered to "1".